Nested objects on our DTOs, such as the server on a customer or the user on a ring-group member, reuse the full shared entity classes, so each payload drags along fields and object graphs its context never needs. Each DTO should expose only a trimmed, owner-specific shape, and the example program must keep building and demonstrating that.

Today the example builds a Customer with an unqualified `new Server { ... }` and a RingGroupUser with `new User { ... }`. It then prints `member.User.VmPassword` next to the display name. Once `Customer.Server` is typed as `CustomerTypes.Server` and `RingGroupUser.User` as `RingGroupUserTypes.User`, those unqualified names probably still bind to the old shared classes, and the assignments stop compiling. The voicemail PIN also does not belong on the slimmed user shape, so that output has to go. The ring-group line should show only the group id and `DisplayFullnameWithExtension`.

I plan to write the full names `EvveLin.Admin.DtoClasses.CustomerTypes.Server` and `...RingGroupUserTypes.User` rather than add using directives. The shared `Server` and `User` types likely remain, and importing the nested namespaces would probably make the short names ambiguous. The customer line keeps printing the name, domain, server name and IP, which the new Server shape still carries. Licensing's Customer and SystemDiversion's SystemReason have changed the same way, so any other parts of the example that build those still need a look.

A round-trip test should pin down three things. Server name and IP survive the round trip. The member's display name comes out as extension, dash, full name. The nested customer domain on the user is preserved.